FreshPlatformReportFilter still reports and checks its results with the old FormResultCode values (msOK, msError, msReadError, msNoAction). The other business classes are moving to the shared MethodResultStatus on IMethodResult. While this class stays on the old codes, callers and the lazy-loaded related records compare one code set against another, and the class sits outside the common contract. I want every result this class returns, and every check it makes on results from other objects, to use the shared status set. Behaviour on every path should stay exactly as it is now.

Today every method in this class that returns an IMethodResult builds it from FormResultCode. OpenRecord rejects an Id of 0 with msError. The service branches of SaveRecord, SaveCheckedList and DeleteRecord report msOK or msReadError, depending on what DalvaVanProvider returns. The forms-client save returns msOK when nothing has changed. It returns msNoAction, and sets ReOpenRequired, when the command touches zero rows. DeleteRecordOK starts from msError. The same codes appear on the consuming side. The lazy properties for the report configuration and the filter type test OpenRecord against msOK, as do the checked-list loop, the delete chain (DeleteRecordOK, then DeleteChildren) and the reactivation path.

The trouble is that IMethodResult.Result is being standardised on MethodResultStatus, and sibling classes such as FreightCharge and PackagingMaterialSetMaterial are switching to it. Once the rest of the code reads Result as MethodResultStatus, this class becomes a problem. It either fails to compile under strict typing, or it compares values from two enums through their underlying integers, and nothing guarantees those integers line up. That is also why the producing side and the consuming side have to move together. A check like r.Result <> MethodResultStatus.Ok inside this class is only correct if every result it examines, including those from .OpenRecord on the related classes, is built from the same enum.

I'm doing a direct one-for-one substitution of the member names: msOK becomes Ok, msError becomes Error, msReadError becomes ReadError, and msNoAction becomes NoAction. I considered keeping FormResultCode and adding a translation step, but that would keep two vocabularies alive and hide the mismatch rather than remove it. Error is a VB keyword, so it is written with brackets: MethodResultStatus.[Error]. The sibling classes use Success, Failure and SaveRecordUnsuccessful on MethodResultStatus. This file needs Ok, Error, ReadError and NoAction, so I still need to confirm that those members exist on the enum, and that Ok means the same thing the others test as Success. If it doesn't, the OK checks here would disagree with the rest of the code.

Some edge behaviour must survive unchanged, and a straight rename leaves it untouched. OpenRecord still turns Nothing into 0 and rejects it, while DBNull still makes CInt throw. DeleteRecord's value.Equals(0) still catches only a boxed Integer. An already-deleted row without EnforceDelete still returns Ok and deletes nothing. DeleteRecordOK with ignoreWarnings still returns a fresh Ok result. The lazy properties still clear their cached field before throwing. The concurrency path still returns NoAction rather than an error, although one comment there still names msNoAction.

Anything outside this class that compares a FreshPlatformReportFilter result with FormResultCode needs a look. So does any other class whose result this one checks against Ok. The constructors MethodResult(status) and MethodResult(status, message) also need to accept MethodResultStatus.

For tests, I'd pin down the following. OpenRecord(0) returns Error with the "Id has not been specified" message. SaveRecord with no changes returns Ok. An update that affects zero rows returns NoAction and sets ReOpenRequired. Service-client failures in SaveRecord and DeleteRecord report ReadError, while a DeleteRecordOK failure reports Error. DeleteRecord on a row already deleted before the server date, without EnforceDelete, returns Ok. Finally, a failing OpenRecord on a related record throws ApplicationException from the lazy property and leaves the cache empty.